The account simulator is hard to read and partly misleading. The field holding the current attempt is called `_a`, the slippage local in the minute-by-minute trade path is `s`, and the intratrade low returned by the trade helpers is labelled `Falls` while the code calls the same value `deepest` and `worst`. Worst, the slippage charged when a scalar trade is cut at a loss floor is called `entrySlippage`, though that cut is an exit. Please give these clear, accurate names. Nothing the simulator computes or reports should change. This is a readability pass only.

`AccountSim` keeps the open attempt in `_a`. It is set when a traded day starts with no attempt, and the day's step reads its `Balance` all through. It gets `Trade`, `DailyLimitDays` and `To` updates, and `Close` on it sets it back to null, both in the day step and in `Finish`. A one-letter field that lives across calls and is compared with null in two places is the hardest name in the class to follow. `_attempt` says what it is and matches the `Attempt` type, so I rename every use. No logic around it changes: the null check, the fresh `LucidFlex50kRisk`, and the close-then-null order all stay as they are.

The two private helpers, `Trade` and `Scalar`, return a tuple whose third element is labelled `Falls`. In both, that value is the lowest balance reached during the trade. In `Trade` it is built from a local called `deepest` and returned as `Math.Min(deepest, balance + net)`. The caller unpacks it as `worst`, then uses it to update the day's own `deepest` and passes it to `_risk.Observe`. "Falls" fits none of these uses. I relabel the element `Deepest` to match the local that produces it. The one caller in the day step unpacks the tuple by position, so it needs no edit. `Scalar` is probably only called from inside `Trade`, and I'll confirm that nothing reads the element by its old label before I rename it.

In `Trade`, `s` holds `_costs.SlippageTicks` and appears only in the fill price for a forced exit, as `- side * s`. I spell it out as `slippage`. The arithmetic stays exactly the same.

The name that misleads most is `entrySlippage` in `Scalar`. It is `SlippageTicks * Quantity * TickValue` and is charged only on the paths where the trade is cut at the daily or the maximum floor, together with `halfFees`, which is one side of commission. Together they are the cost of closing the position at the floor, not of opening it. The entry's costs are presumably already in `t.NetDollars`, which the untouched `Taken` path returns as it is. So the correct name is `exitSlippage`. I'm only renaming it. The amount, and whether it is right to charge slippage for the whole quantity at the floor, stay exactly as they are; that belongs in a separate, deliberate change.

The edge cases are those of any rename. I have to catch every occurrence of `_a`, including the three in `Finish`, so that nothing keeps the old name. The `(net, fate, worst)` deconstruction stays positional, so the order of the tuple elements must not change. The branch where both floors are crossed and the daily cut wins only when `dailyFloor >= maxFloor` has to come out token for token the same. The same kind of cleanup is going into nearby code, such as `at10` becoming `atMoment` in the news study and `_k`/`_p` becoming `_criteria`/`_periods` in the discovery runner. Those are separate files and need no coordination with this one.

Because behaviour should not move, the existing simulator tests should pass untouched, and that is the main check. If coverage is thin, I'd add a test on a scalar trade whose worst open dips below the daily floor. It should assert that the net equals `dailyFloor - halfFees - slippage - balance` and that the reported deepest equals `dailyFloor - halfFees - slippage`. A similar test with the maximum floor crossed would pin the relabel to `CutAtMaxLoss`. Those tests guard the renamed values by their results, not their names.